The UIA domain proxies do not build cleanly. Inside the MelleVan.Ft.Domain.UIA namespace, a bare `Object` is read as something other than System.Object. The small fallback drag in this proxy must also be a plain screen-level drag between two points around the element's centre.

In this file, inside namespace MelleVan.Ft.Domain.UIA, the name `Object` probably resolves to the MelleVan.Ft.Object namespace before System.Object. That namespace is in scope through the enclosing MelleVan.Ft. So any use that means System.Object is ambiguous or wrong. I declare the alias inside the namespace block, because an alias there wins over names from enclosing namespaces. A using at the top of the file would not. The sibling UIA proxies need the same line, and the window proxy also needs a Point alias to System.Drawing.Point.

The fallback branch calls base.Drag with modifiers and two points one pixel either side of the rectangle's centre. Its comment says the rectangle comes from GetScreenRectangle, so no scroll into view happens before this drag. I route the call through BaseChannelScreen.Drag so it is a direct screen drag. I still need to check that base.Drag with this signature actually resolves, and whether it would add proxy-level behaviour. A test should confirm the file compiles and that this branch drags from centre minus one to centre plus one.